The check that decides whether an ODBC connection gets MySQL or SQL Server syntax is copied in several places: the send-SQL step and two branches of the ODBC test code. Each copy must stay in step with the others, so adding a driver means finding and editing every one. I want one shared rule that all callers use, with no change to which drivers count as MySQL.

Today BLS_Send_ODBC_SQL sets IsMySQL inline. It is true when the driver name starts with "myodbc" or contains "maodbc". BLT_ODBC repeats the same test in two Select Case True branches, both with StringComparison.CurrentCulture. The copies can drift apart, and a MariaDB fix in one place could easily miss another. The class that owns the connection, BLC_ODBC, is the natural home, so I'm adding a Shared function there that takes the driver string. Each call site just asks it, so no ODBC instance is needed.

The behaviour must stay exactly as it is. The plain StartsWith overload already compares using the current culture, so stating CurrentCulture explicitly changes nothing. The test stays case-sensitive, so "MyODBC" still counts as SQL Server. A Nothing driver would still throw, just as it does now. I should search for other inline copies of this check. A test should confirm that "myodbc…", "maodbc.dll" and "libmaodbc.so" return true, and that an uppercase "MYODBC" and a SQL Server driver return false.